The job task timer control subscribes to static timer start/stop events in its constructor and never unsubscribes. Every instance therefore stays reachable for as long as TaskHelper exists, even after it leaves the visual tree. Discarded controls should be released, and a control that comes back should still show the correct running state.

Right now the constructor attaches TaskHelper_TaskTimerStartEvent and TaskHelper_TaskTimerStopEvent to the static TaskHelper events, and nothing ever detaches them. The existing comment already admits the problem: the static event's delegate list holds a reference to every control ever created. Each one stays in memory, and its handlers keep running after it is gone from the UI. A finalizer or IDisposable would not help, because nothing disposes WPF controls and the static reference blocks collection. Weak events would also work, but they are heavier than needed. Hooking Unloaded to detach the handlers and Loaded to reattach them follows the control's lifetime in the tree.

There are a few edge cases. Loaded can fire more than once, and the constructor has already subscribed, so Loaded unsubscribes before it subscribes to avoid double handlers. I keep the constructor subscription so that a control used before Loaded still gets events. While the control is unloaded it misses start and stop events. So on Loaded I rebuild Running from TaskHelper.CurrentActiveTask: it is true only if that task's TaskId and JobId match this control's.

A test should check three things. First, a control that is unloaded and then dropped can be garbage collected. Second, reloading does not call a handler twice. Third, Running is correct after a start or stop that happened while the control was unloaded.